The job tests that star and unstar a walk, and the branding scan test, wait a fixed 200 ms for background work to finish before asserting. On a slow or loaded machine this makes them flaky. They should wait until the expected state is actually reached instead.

Right now the favourites test executes `PrimaryCommand` on walk 16 and then just sleeps 200 ms before reloading favourites and asserting that the walk is starred. It does the same after unstarring. If the command takes longer than that, the assertions fail. If it is quick, the sleep is wasted time. The branding scan test has the same sleep after `ProcessMetaValue`. Another test class already has a private `Until` helper that polls a condition every 50 ms, up to 200 tries, and then asserts it. I'd rather move that helper onto a shared `WalkRun` and call `WalkRun.Until` everywhere than copy the private one into each class.

For the star step, the condition is `star.Entity.IsFavourite`. For unstar, it is that no walk with Uid 16 is left in `favourites.Walks`. Because `Until` itself asserts the condition, a timeout now fails at the wait. The existing assertions stay as they are, so both the in-memory list and the stored FAVOURITES list are still checked.